The client has no support for the web service's work-process packages (工序). Users need a package pane, and a way to create unit-project tables from a package's tables under the current WBS folder. The shared models must carry what the package manager expects: a library's id, province and profession, a node's parent under the package manager's naming, and which package a table came from.

The models in GarroRa.Models already describe template libraries (Id, Name, SortNo) and template nodes, each with a ParentId. The package manager code names these things differently. It wants MbId for a library's id and ParentNodeId for a node's parent, and it also needs to know a library's Province and Profession. I would rather not rename Id or ParentId, because existing handlers and forms probably bind to them. So I will add read-only aliases: MbId returns Id, and ParentNodeId returns ParentId. That way the two names can never drift apart. Province and Profession are plain settable ints, because they are real data and not aliases.

Tables made from a package should remember their source. So the table model gets a nullable TablePackageId, which stays null for tables that did not come from a package. I still need to check that serialization of these models tolerates the new read-only properties. The new PackageApiHandlers and the package pane in MainForm consume all this. A test should check that MbId equals Id, that ParentNodeId follows ParentId when it is null and when it is not, and that TablePackageId round-trips.